Some grid column setup in Acc.Sanad still refers to the old Amin column value type enum, while the rest of the project is moving its controls to the Fennotro control family. The date, document-number and row columns should use the Fennotro column type so everything builds and stays consistent.

After InitializeComponent, this form overrides the Text value type that the designer assigns. It sets clmnDateSanad to Date, and clmnNumSanad and clmnRadif to Code, through GeneralFRM.AminControl.GridViewTextBoxColumnAminColumnType. Elsewhere in the project the control family is being renamed to GeneralFRM.FennotroControl, with GridViewTextBoxColumnFennotroColumnType, ButtonFennotro, CheckBoxFennotro and GridViewFennotro. The columns here are probably now Fennotro grid columns, so assigning the old enum would mismatch their ColumnValueType. I switch these three assignments to the Fennotro enum and keep the same members, Date and Code. I keep them fully qualified, as they are today, rather than adding a using directive, because that keeps the edit minimal.

This only works if the Fennotro enum has Date and Code members. Other code already uses Date, Decimal, String, All, DecimalAmin, DateAmin and NumberAmin_Short, but Code still needs a check. The designer file for this form probably has to declare the columns as the Fennotro type too. A build, plus a check that date and code cells still format as before, pins this down.